Two tray behaviours are broken. Double-clicking the tray icon is meant to start a device connection, but the first click of the pair also starts a screen capture. A single left click should still start a capture, and a double click should only connect. In the known devices dialog, pressing the scan button does not change it: it stays enabled and keeps its label during the search, whatever the interface language. The button should switch to the localized "scanning" text and stay disabled until the scan ends. The list and the button should only change safely on the dialog's own thread.

Right now OnTrayIconClick calls OnStartScreenCapture as soon as a left MouseClick arrives. MouseDoubleClick is wired to OnConnectDevice, but the first click of a double click has already gone through MouseClick, so the user gets both a capture and a connection attempt. I need to delay the capture decision until I know no second click is coming. I'll keep a counter, _trayClickCount. A left click bumps it and remembers its value. It then waits SystemInformation.DoubleClickTime and only captures if the counter hasn't moved since. A separate MouseDoubleClick subscription also bumps the counter, which cancels the pending capture. I register it before OnConnectDevice, though the ordering isn't essential. Making the handler async void with Task.Delay keeps the UI responsive. The continuation probably resumes on the UI thread through the WinForms synchronization context, so OnStartScreenCapture still runs there. I prefer this to a separate Timer field because the state stays in one integer. Single right clicks never touch the counter, so the context menu works as before.

The scan problem has two causes. The code looks for a FlowLayoutPanel among the form's direct children. The button panel actually sits inside the form's TableLayoutPanel, so the lookup probably always returns null. Even when the panel is found, the button is matched by Contains("Escanear"), which fails with any label that lacks that word. I'll go through the TableLayoutPanel first. Then I'll match the button by equality with the localized "known_devices.scan" string, or "known_devices.scan_again", since the finally block renames it to that after a previous scan.

The scan body currently runs under Task.Run. Once the button is found, its Enabled and Text would be touched from a pool thread, and so would the device list. Wrapping each UI touch in Invoke would scatter marshalling calls everywhere. Instead I'll run the whole async lambda through parentForm.BeginInvoke as a Func<Task>. The awaits inside don't block the form, and every access to the list and the button happens on the form's thread. The returned Task isn't observed, so the lambda's own try/catch/finally has to keep handling errors and restoring the button. It already does.

The scanning text must be set synchronously, before the async work is queued. A test should open the known devices dialog through OnShowKnownDevices. Because the dialog is modal, a WinForms Timer tick should find the button labelled with the localized "known_devices.scan" anywhere in the control tree. The test calls PerformClick and asserts that the label immediately reads the localized "known_devices.scanning" text. The test file will need the System.Windows.Forms using plus aliases for Message and Timer to avoid name clashes.

The tray click timing is harder to pin in a unit test. I'll check it by hand: one click gives a capture after the double-click interval, and a double click gives only a connection.